Two spawner bugs need fixing. First, the random spawn-point search drifts further from the start location on each failed try, so objects can land well outside the intended circle around the spawn point. Second, unloading players leaves the destroyed player objects counted toward the item limit, which blocks later spawns. Spawns should stay near the start location, and unloaded players should free their slots.

In the spawn search loop, checkSpot gets a random offset in the range -SPAWN_RANGE to SPAWN_RANGE added to its x and z on every try, up to 20 tries. Because it adds to whatever checkSpot already holds, the offsets pile up, and after many failed NavMesh.SamplePosition checks the candidate can be far from startLocation. That is not a circle around the start, as the loop comment promises. I will rebuild each candidate from startLocation.position.x and z plus a fresh offset, so every try stays within range of the start. I won't reset checkSpot to the start at the top of each iteration, since setting x and z directly is just as clear. I leave y alone, as before. I still need to check where checkSpot is first set before the loop.

In UnloadPlayer, the foreach destroys PlayerNetworked objects but never takes them out of spawnedObjects, so they keep counting against itemLimit. Calling Remove inside a foreach would throw, so I will walk the list backwards by index and call RemoveAt(i) before Destroy. This keeps the indices valid. Non-player entries must stay in the list. A test should check that the count drops after unload, that spawning works again at the limit, and that every try's candidate stays within SPAWN_RANGE of the start.